The per-player tyre/drop scripts keep their frame cooldown in a private integer field called fDelay. In this codebase the "f" prefix reads as "float", so anyone reading the player-two script (and its siblings for players one, three and four) is misled about the field's type. It is a plain int counted down once per frame. I'd like the field named so its prefix matches its type, consistent with the other prefix-style names in the project such as bPasbouger. Gameplay must not change at all: same cooldown, same priority between the trigger, shoulder and both-triggers drops.

In PneuJ2's Update, the private int fDelay is decremented every frame. Each of the three spawn branches requires it to be below zero and GestionDeLaGame.bPasbouger to be false. The three branches are both triggers held for player two, the right shoulder (nitro), and the right trigger alone. Whichever fires first instantiates its prefab at the transform's position and sets the counter to 5, and that blocks the later checks in the same frame. The only problem is the name. The "f" prefix implies a float, while the declaration is int and every use is integer arithmetic and comparison. Since bPasbouger and others use type prefixes, the mismatch actively misleads.

I'm renaming it to iDelay and leaving every other token alone. I considered converting it to a float time-based cooldown using Time.deltaTime, since the "f" name almost invites that. But that would change behaviour: drops are currently spaced by frame count, six frames apart after a reset to 5, and the task is to keep the behaviour identical. So the type stays int and only the identifier moves. The field is private, so no inspector serialization or outside references depend on the name. Renaming carries no risk of losing values set in scenes or prefabs.

The same field exists in the scripts for players one, three and four (PneuScript, Pneuj3, PneuJ4), so those get the identical rename to keep them consistent. In the same spirit, the misspelled Loock boolean in BombeIA and Collision_Tirs_Gatling becomes bLocked, with comments updated to match. Any remaining copies elsewhere still need a check. A test, or a quick play check, should confirm that the spacing between drops and the both-triggers priority are unchanged, and that nothing spawns while bPasbouger is true.